The "add quote" command in the read-only relationship diagram editor does nothing today: the handler runs and returns without effect. Users should be able to pick another of their own diagrams to quote, and the editor should then add that quote to the selected node.

Right now AddQuote is an empty method. The command handler calls it, so the menu item or shortcut is live, but nothing happens. What is missing is a way for the user to choose which diagram to quote. I'll open a dialog through NavigationService.OpenWindow with a DialogWindow, routed to the new select-quote view model. I pass MasterId as the data so the current diagram is left out of the list and a diagram can't quote itself. The view model loads the user's charts, falling back to the machine code when there is no user ID, and it hands back the chosen DiagramId.

I don't want to attach the quote inside the dialog's callback. Instead the callback publishes MessageTokens.AddQuoteComplete on MessageEventBus with the id as Argument and this as the sender. The code that already handles that token is then the only place that updates the node. I still need to check that a subscriber exists and that it filters on the sender. Cancelling or confirming with nothing selected publishes nothing. A test should show the current diagram is excluded from the list and that confirming publishes exactly one message carrying the chosen id.